When a feature class is made editable, related classes are supposed to become editable only through type 3 relationships. Today any relationship whose destination is that class pulls its origin in, whatever its cardinality. Separately, the elements list can receive the same related table more than once. Both make the editable set wrong and cluttered.

The filter on estensione.Relazioni has its parentheses in the wrong place. It groups the cardinality check with the origin test and ORs in the destination test. So every relationship whose Destinazione equals nome matches, not just those with Cardinalita "3". The loop then takes the opposite side and makes it editable, which overreaches. The comment above it states the intent: type 3 relationships, either side. The fix is to apply the cardinality check to the whole origin-or-destination condition. A test should check that a non-type-3 relationship with the class as destination no longer brings in its origin, and that type 3 still works on both sides.

In the later loop, the table is looked up by tabellaNome, which is relazione.Destinazione. The duplicate guard, however, compares the names of tables already in lbElementi against relazione.Tabella. That field is probably a different value, so the guard probably never fires and the same table gets added again. Comparing against tabellaNome ties the check to the table actually being added. This assumes the IDataset.Name of the fetched table matches that name, which still needs a look.